The column-profile view crashes in two situations. Hovering or querying a position before any profile has been drawn throws from an invalid cast. Building a profile where every column sum is zero gives an infinite or NaN scale, so the plotted points are unusable. Both cases should be handled quietly: with no profile yet, the position lookup does nothing, and an all-zero profile draws flat on the baseline.

The position lookup currently hard-casts `path_pofil.Data` to `PathGeometry` and then pulls `Figures[0].Segments[0]` as a `PolyBezierSegment`. Until a profile has been drawn, that data is not in this shape, and the cast or indexing throws. I'll switch to `as` casts and check that the figure and segment collections are non-empty, ending with a nullable `seg`. Then `seg != null` joins the existing bounds check on `p_inPosition.X`, so the method falls through and leaves `clm` at 0. A try/catch would also stop the crash, but it hides real errors and costs more on a path that runs often. A null check states the precondition directly.

In the profile builder, `valueScaleFactor = imgHeight / m_maxColPixelSum` divides by zero whenever the maximum column sum is 0. Guarding it with `m_maxColPixelSum > 0` and using 0 otherwise places every point on the baseline. I'll fix the comment too, since it says the scale becomes infinite or NaN, while the guard now places every point on the baseline.

Tests should cover three cases. A lookup before any drawing must not throw. An all-black area must give finite point coordinates. A normal image must give an unchanged scale.